Copying a ViewDescription that has secondary views does not produce usable secondary views. Each copy should still be a SecondaryViewDescription, keep all of its own settings, and be bound to the new data context, so that copied views behave like the originals.

Today Copy loops over SecondaryViews as plain ViewDescription items, calls Copy on each with the data context cast to ViewDescription, and casts the result back to SecondaryViewDescription. Copy builds a new object and sets only the fields it knows about. So the result is probably a plain ViewDescription, which makes the cast fail, and anything specific to the secondary subclass would be lost anyway. The data context cast also looks doubtful, since it forces the context to be a ViewDescription.

I will loop over the items typed as SecondaryViewDescription and use MemberwiseClone, which keeps the runtime type and every field. Then I set DataContext to the context passed in, unchanged. A memberwise clone would share the SecondaryViews collection with the original, so I replace it with the one from svd.Copy(dataContext), which also copies nested secondaries recursively. Other reference fields on the clone are still shared with the original, and that needs a look. A test should check that the copies are SecondaryViewDescription instances, keep their own properties, carry the new DataContext, and have a SecondaryViews collection that is not the original's.